When the frog boss in the second boss fight is hit in the middle of a tongue lash, the tongue stays stretched out instead of going back. It should return to its rest point at once, whether the lash is cut short by a hit or by a jump. The test should cover a hit that lands mid-lash.

The boss test currently waits for Time.timeSinceLevelLoad to pass 11, hoping that a lash will be under way by then. It then throws a shuriken, waits for toad.lives to reach 14, runs 5 seconds and checks that the tongue is back at its start position. A fixed time does not ensure that the hit lands mid-lash. Also, checking only after 5 seconds would pass even if the tongue drifted back slowly through the normal attack cycle. The fix belongs in Boss2Controller. ResetTimers, which the toad calls after each hit, and the jump wind-up branch should put the tongue back at toadBoss.originalTongue and clear tongued, not only zero the clocks.

To make the test pin this down, I wait, up to 15 seconds, until the tongue position differs from its rest position, so the hit is sure to land mid-lash. After the life is lost, I advance a single frame with Host.Frame() and assert that the tongue is already at rest. That shows it goes back at once. I keep the later check after Host.Run(5) to confirm the tongue stays at rest.